The record file writer and the settings it reads use vague names, which makes the dump code hard to follow. "ReportEncoding", "FileEncoding" and "DefaultEncoding" don't say which file each one governs: the unsorted temp dump, the sorted dump, or the error log. The row fields it writes are also named loosely ("Value", "Address", "IsSupported", "Location"), and they don't match the device terms used elsewhere in the discovery code. Please rename them so each name says what it is for, consistently across the project. Output bytes, offsets and file contents must not change.

Today the writer takes three encodings from AppConfig. It opens the temp data file with ReportEncoding and the log file with FileEncoding. At sort time it reads the temp file back with ReportEncoding and writes the sorted file with DefaultEncoding. RecordLineOffset counts one byte per character, plus two for the line end, and doubles the count when ReportEncoding equals Encoding.Unicode. The static error-writing path opens the log with FileEncoding again. All three fields are Encoding.Unicode today. One row writer takes the header title and sort key from row.Value, and the device rows write Address, Hostname, IsSupported, Version, SortedKeys and Location under resource-keyed labels.

The problem is naming, not behaviour. Nothing in "ReportEncoding" says it belongs to the unsorted dump, and nothing in "FileEncoding" says it belongs to the error file. The offset code depends on exactly one of them, so a reader can easily mix them up. AppConfig is getting names that state each role: the dump file, the unsorted dump file and the dump error file. The row types are moving to device vocabulary: Title, DeviceID, IsPing and Status. That matches the rest of the discovery code, which now speaks of alive IPs, ping, device IDs and parameters. I'm renaming outright instead of adding new names that forward to the old ones. Keeping both would leave two spellings for one setting, and that is the confusion I'm trying to remove.

The main care point is mapping each old name to the right new one. The temp writer, the temp reader and the Unicode check in RecordLineOffset must all use the unsorted-dump encoding. If the offset check followed the sorted-file encoding instead, the offsets would silently drift as soon as the two settings differed. Both places that open the log file, the constructor and the static error writer, must use the dump-error encoding so the two stay in step. The sorted output uses the dump-file encoding, and I'll update the nearby comment to name both new settings.

For the row whose sort key came from row.Value, I need to confirm that Title on that row type holds the same data Value did. It drives the header, the key passed to RecordLineOffset and both warning branches. Picking the wrong property would reorder the sorted file. The comment above that method still talks about Value being the header field and sort key, so it probably wants rewording too. The same check applies to DeviceID replacing Address, IsPing replacing IsSupported and Status replacing Location. The labels written next to them are unchanged resource keys, so the text in the file depends entirely on those properties carrying the same values.

Other code has to move with this. AppConfig's fields and its mode-name method get renamed, and ChangeTracker's dictionary and loader method become aliveIPs and AsyncPing. NetworkDiscovery switches to the new ChangeTracker members, and NetworkScanner to the new Device members. The row classes themselves need their properties renamed. Any other readers of the old AppConfig names still need a search so nothing is left pointing at a removed field.

A test should write a few known rows with the default Unicode setting and check three things. The offsets recorded by RecordLineOffset must equal the real byte positions in the temp file. The sorted output must match what the old code produced byte for byte. The log and error files must be written in the configured error encoding. A second case should write a row with an empty title and then one with an empty identifier, and confirm the matching warning is traced and no line is written.